The property sheet's folder tree starts at the public folders instead of the mailbox's top-level folder. Address book folders do not get the contact icon. The tree should start at the root folder and show address books with their own icon, so users can find their folders.

The tree is built from view.GetObject("pim://outlook/", WellKnownObject.PublicFolders). That means the user only ever browses public folders and never their own folder hierarchy. In InitNode, the icon at index 2 is chosen when f.FolderType equals FolderType.Contact. Address book folders probably fall through that check and get a generic icon. The fix is to request WellKnownObject.RootFolder and match FolderType.AddressBook. The PIM layer apparently uses these names now; the chat window also moves from ContactType.NONEXISTENT to ContactType.Unspecified. I'm not adding a separate public-folders branch, because public folders should appear under the root anyway, and that still needs a check.

Other edge cases: the root object may not be an IFolder, so the `as` cast could yield null, and InitNode should be checked for null handling. I also need to check whether any other FolderType.Contact uses remain in the project. A test should confirm that the top node is the root folder and that address book folders get image index 2 for both ImageIndex and SelectedImageIndex.